Running the dimension commands in a 3D view that has no work plane set fails, because the code reads the view's sketch plane unconditionally. Dimensioning should work in 3D views with or without a work plane, so users need not set one just to dimension.

In a View3D, the direction-grouping code replaces the view's UpDirection and RightDirection with the sketch plane's YVec and XVec by calling view.SketchPlane.GetPlane(). When no work plane is set, SketchPlane is null and this throws. I want to keep the sketch-plane axes when a plane exists. When there is none, I fall back to the view's own up and right directions, which are already held in the local variables. Null-conditional access with ?? does that without restructuring the branch. 3D views still skip the flag checks, so every direction group is still dimensioned. Adding a plane just to dimension would change the user's view, so I rule that out.

The line builder has the same fault. It reads view.SketchPlane.GetPlane().Normal when deciding whether to set a temporary plane, so that condition needs a null guard too. Tests should cover both cases: grid line references in a 3D view with and without a work plane should each give one dimension of 6. The direction-group count in a 3D view without a sketch plane should also be pinned down, since the fallback axes probably group differently.